The Android renderer for ExtendedEditor names its element variable entryView in OnElementChanged and entry in OnElementPropertyChanged. Those names come from the Entry control and suggest the wrong control type to anyone reading it. One consistent, accurate name should be used in both handlers. This belongs to a wider naming cleanup across the Android renderers and shared code, with no change in behaviour.

Both overrides cast Element to ExtendedEditor and then read the same properties: HasRoundedCorner, CornerRadius, Placeholder and PlaceholderColor. They pass CornerRadius to ApplyBorder, and Placeholder and PlaceholderColor to Control.Hint and SetHintTextColor. The logic is right, but the local is called entryView in one method and entry in the other. Both names point to an Entry, while this renderer wraps an editor. I will name the local editor in both places so the variable matches its type. That fits the other renames in this cleanup: a button renderer's gradientContentView becomes button, and a misspelled packageSerlializedString is corrected.

This is a rename of locals only, so no conditions or calls change. The rounded-corner check stays the same, and so does the rule that OnElementChanged sets the hint and its colour only when Placeholder is non-empty. The property-change branches still compare against the same bindable property names. I have to rename every use inside each method so no stale reference is left and the code still compiles. I will keep the cast as it is rather than switching to a pattern match, so the change stays purely cosmetic. No new tests are needed. The project just needs to build, and the existing behaviour should stay the same: the hint shows when a placeholder is set and the border is applied when HasRoundedCorner is true.